The movie collection page no longer builds. The HTTP client library we use now expects its base address as a Uri rather than a plain string. Every place that sets it to the Douban API host with a string, including the watched, wish and watching collection requests here, stops compiling. The method that gathers all controls of a given type from the visual tree also calls a recursive collector that this file probably no longer provides. The page should compile again and keep loading the three collection lists and finding child controls as before.

In this page, each of the three collection loaders (watched, wish, watching) builds an OAuthHeader for the full signed URL. It then creates a RestClient, assigns BaseUrl the Douban API root as a string, and sets Resource to "/people/" + ID + "/collection". With the newer RestSharp, BaseUrl is typed as Uri, so those string assignments fail. The fix is to wrap the same address in new Uri(...) at each site. I'd rather not touch the resource paths or query parameters. The comments insist that the signed URL must match the request, and only the type of the base address changes here. The host and path stay identical. The other pages that build RestClient need the same treatment, including the notes, doumail, contacts and movie detail code, one of which uses an object initializer. I'll keep that initializer form there.

The generic helper that returns a List<T> of visual children calls GetVisualChildCollection(parent as DependencyObject, visualCollection). The recursive overload it depends on probably isn't defined in this class anymore. I'll add a private static GetVisualChildCollection<T> constrained to UIElement. It walks VisualTreeHelper.GetChildrenCount and GetChild, adds any child that is T, and recurses into every child whether or not it matched. This way, nested controls inside matching containers are still found. A leaf with zero children simply ends the recursion. A null parent, which would come from a failed "as" cast, still needs a look at the call sites. The same private copy goes into each page that uses the pattern, rather than a shared utility. That keeps the change local to the pages that already carry the public wrapper.

A test should confirm that each collection request resolves to the same absolute URL that was signed, including start-index and max-results. The visual-tree collector should return controls nested more than one level deep, as well as ones directly under the parent.